In MagicHat, the local variables that hold a freshly instantiated rabbit are given a vague abbreviated name. That makes the spawn code harder to read. The names should say plainly what they hold, a spawned rabbit GameObject, without any change to gameplay behaviour.

In two places MagicHat creates a rabbit with Instantiate(RabbitPrefab) and stores the result in a local called rabb. It then fetches RabbitBrain into currentRabbit. In one place it then positions the rabbit with SetRabbitTransform(spawnRabbitPoint); in the other it calls OnPickUp(). The abbreviation hides the fact that the local is the GameObject and not the brain component. That matters because currentRabbit sits right next to it. I'm renaming it to rabbitObject in both spots. The name makes the object-versus-component split obvious, and I want the two spots to stay consistent.

The rename is purely local, so there are no edge cases beyond making sure every use inside each block is updated. No test should change in outcome. The sprite swap, HasRabbit reset and rabbit setup all behave as before. While I'm at it, the same vague naming shows up in UI_MessageSystem.AddMessage, where the instantiated message is called prefab. I'll rename that to message in the same pass.